The prescriptive calculation component no longer builds against the current cross-section model. Several enum members it relies on have been renamed. The analysis-object type used to fetch a plate's PrPlate is now PrescriptiveCalc instead of Scantling. The fuel-oil compartment type and the main longitudinal-bulkhead position also have new names, and so does the CSR-H rule category. The MEnumLevel1 and MEnumLevel2 types now live in the CrossSection namespace. This file should compile again and keep its behaviour: single-skin detection, sub-path selection, and finding plates for thickness lookup. That way the prescriptive model of a hull section can be built again.

Right now this file refers to enum members that have moved or been renamed. To get each plate's analysis object, it calls GetAnalysisObject with MEnumAnalysisObjectType.Scantling. The single-skin check compares compartment types against CSRCompartmentTypeEnum.FuelOil. The long-bulkhead branches of the sub-path switches add MEnumLevel1.StrLongBhdMain. The equivalent-thickness branch is gated on RuleCategories.HullGirderStrength_CSRH. None of these names match the model the rest of the component now compiles against.

The PrPlate constructor in the sibling file now registers itself with AnalysisObjectType set to PrescriptiveCalc. The stiffener code already fetches its plate with PrescriptiveCalc. So in three places this file would ask for an object type that no PrPlate carries. The "as PrPlate" cast would give null every time, and the null checks would quietly skip every plate. That failure is silent, not a crash, which makes it the most important thing to get right. All three lookups must use PrescriptiveCalc so they find the objects the constructor now registers.

For the enum types I add using aliases for MEnumLevel1 and MEnumLevel2 that point at GALDALOR.Nauticus.Hull.CrossSection. The other prescriptive files do the same. I prefer an alias to a full namespace import because it stays narrow and avoids possible clashes with other types in that namespace. The renamed members map one to one: FuelOil becomes FuelOilTank, StrLongBhdMain becomes LONGBHD, and HullGirderStrength_CSRH becomes CSR_H. I keep the surrounding logic as it is. The single-skin condition still stops at the first main side-skin segment bordering a ballast, other-tank or fuel-oil compartment on either side. The long-bulkhead cases still add the same companion entries, and one of them still sets ignoreStools. Other MEnumLevel1 members in this file, such as StrHoppersideGirder, StrInnerBottomGirder, StrSideSkinMainAbove, StrInnerBottomLong and StrInnerSideTank, are left as they are. I still need to check that they exist under those names in the CrossSection enum, because the new test uses names like GBOTTOM, SIDE and STRDECK.

One edge case deserves a closer look. The CSR_H branch finds its caller through StackTrace frame 1 and reads a public static "Rules" property by reflection. Renaming the category leaves that untouched, but the comment's warning still applies. The method must be called directly from the rules class, so I won't wrap it in anything. The category rename itself should be semantic only. I should check that CSR_H is the value the rule classes actually set, or else the equivalent-thickness path will never be taken.

Other code will need the same renames in step with this: the CargoRegion, StiffenerType, MEnumDistRef and compartment members in the sibling files, plus the switch to "using static" for CompAndLoadsDS. I should also search the project for any remaining Scantling, EPlate or AnalysisObjectType_Plate lookups. A single leftover would silently disconnect plates from their PrPlate.

A test should build a small closed hull section from bottom, side and deck panels with plates. It should run the capacity model task and check that a PrPlate is created for each plate. It should also check that GetAnalysisObject with PrescriptiveCalc returns it, and that thickness-dependent results are non-zero. That pins down the mismatch most likely to come back. A case with a fuel-oil tank next to the side skin would additionally cover the single-skin detection.